The language dropdown on the Options language screen does not reliably show the languages by name with the current language selected when the screen opens. It should list every language by its name and start on the language actually in use, so players see their real setting.

Right now the Options builder fills the dropdown itself. It adds the `langs` array as options and sets `value` to that array's index of `Language.CurrentLanguage().ToString()`. That happens while the UI is being built, probably before `LanguageManager` has settled on the current language. The strings may also not match the names it uses, so the caption can show the wrong language or none. `LanguageManager` already builds `langList` and knows `languageIndex` once the current language is resolved. So I'll have it call `languageDrop.AddOptions(langList)` and set `languageDrop.value = languageIndex` just before `Setup()`. The builder then only creates the dropdown, sets its caption label, wires `lm.ChangeLanguage` and hands it over through `lm.languageDrop`. I'll update the comment to say the manager supplies the options.

One thing to check: assigning `value` while the listener is attached may fire `ChangeLanguage` for the current language. That is probably harmless, but I want to confirm it. The J16 test should grab a screen right after opening the language panel and assert `LanguageDropdownLabel: English`. The later screen indices then shift by one.